Subscribing to a plain ContainerModel's ChildModelAdded, ChildModelRemoved or ChildModelMoved events gets no notifications when children are added, removed or moved. Anything that watches a container tree, such as undo history and ID lookup for nested children, misses those changes. These events should fire.

ContainerModel is a thin subclass of ContainerModel<DataModel>. It has its own events named ChildModelAdded, ChildModelRemoved and ChildModelMoved, but the base class only raises its generic versions. So a handler attached through the non-generic type never runs. That probably explains why a context built over a root container cannot follow folders added later, or children added to a folder after it was attached. Subclass code should not have to reach into the generic events. I'll declare a handler delegate for these events next to the class, and have both constructors call one private method. That method subscribes to each base event and re-raises it on the same-named event here, wrapping the arguments in a new ContainerModelEventArgs built from Operation, Target and Index.

I still need to check that the childModelAdded, childModelRemoved and childModelMoved backing fields can never be null. They are invoked without a check, so a container with no subscribers would otherwise throw on its first add. OnDispose may also need to drop these subscriptions. A test should attach a context to a root, add a folder holding one child, then add another child to that folder. It should check that both children resolve by ID. After the folder is removed, the later child should no longer resolve, and edits made after removal should not be undone.